Our generated wrappers for the peck effect components, including PeckEffectLobbyVision, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. That no longer matches how the invoke helper declares its exception parameter, which is an out value the native side fills in. Every wrapper that calls native methods (Awake, Peck, constructors and the rest) should use the right form. Then the calls match the declaration and keep working, and any native exception still comes back and is rethrown as a managed one.

In PeckEffectLobbyVision, three wrappers call il2cpp_runtime_invoke: Awake, Peck(PeckContext) and the parameterless constructor. Each sets up an IntPtr named zero, sets it to IntPtr.Zero, and passes it by ref as the last argument. It then hands zero to Il2CppException.RaiseExceptionIfNecessary. The exception slot is really output-only, since the native call writes the exception pointer into it. The calls need to pass it with out so they match the invoke signature. A ref argument would not bind to an out parameter, so probably all of these call sites stop compiling. That is why the fix is needed everywhere and not as a cleanup here or there.

I will change only the argument modifier from ref to out and leave the rest alone. The IntPtr.Zero initialisation stays, although out makes it redundant. Keeping it means the lines around the call are unchanged and the pattern matches the sibling classes. The check right after each invoke also stays exactly where it is, because the comment says a native exception only shows up through that slot. In Peck, the call sits inside a block that builds the argument array from the unboxed context. That block is not affected, since only the last argument changes.

The same edit is needed in every class that calls this method: PeckEffectMask, PeckEffectTemplate, PeckEffectTelescope (including OnDrawGizmosSelected), PeckLogicScrambler and its nested AwakeClosure, and probably more. I still need to search the whole project for any ref uses that are left. A test should build the project and then call a wrapped method whose native side throws. It should confirm the managed exception is still raised, and that a call that succeeds does not throw.